Sorting documentation items is broken in two ways. Comparing a standard-task entry with a null item throws instead of giving an order. Two home-visit entries, or two MKKP-Einsatz entries, each claim to come after the other, so their order depends on which is compared first. The sort should be consistent and stable in both directions so the documentation list doesn't shuffle or crash.

In ScheduleItemComparer.Compare, the ToggleSideBarMessageContainer and FromStandardTasksMessageContainer checks run before the null checks. When x is a standard-task entry and y is null, reading y.Cause throws, and the mirrored case throws on x.Cause. I want a null item to read as "no cause", which is not OnDemand. A standard entry against null then returns x_after_y, and null against a standard entry returns x_priorTo_y. That matches nulls going to the front. Null-conditional access on Cause is enough for this, so I don't need to reorder the checks.

The keyword rules have the same problem in another form. If x starts with "Hausbesuch", the comparer returns x_after_y without looking at y. So two home visits each report being after the other, which breaks antisymmetry. The same holds for "MKKP-Einsatz". Each rule should fire only when the other item lacks the prefix. Two items that share the prefix then fall through to the later checks, which probably order by signing state and keyword. I'll update both comments to match. The tests should pin down the exact (1, -1) for a standard entry against null. They should also check that two otherwise-equal home visits with keywords "Hausbesuch Arzt" and "Hausbesuch Pflege" give opposite signs in the two directions.